The reporting code no longer compiles against the current renderer factory and data-layer assemblies. The render type names it asks for, such as Excel and Excel_RTF, no longer exist. Some short type names, such as Report and Statistic, now resolve to more than one namespace, so they are ambiguous. The Excel and RTF export paths in this file, and the related builders, need to build again and pick the right renderers. Their output must stay the same.

In this file, the export methods ask ReportRendererFactory.GetRenderer for RenderType.Excel in two places and RenderType.Excel_RTF in one. The factory's enum now uses upper-case names: EXCEL, RTF, HTML, PDF, PRINTABLE_VERSION. So these calls point at members that are gone. The RTF path loads QPrintExcelStyleSheet.css, so RTF is the right match for the old Excel_RTF. The two Excel paths map to EXCEL. I am only renaming here. Nothing about which renderer or stylesheet each method uses changes. The sibling builders need the same treatment: PDF_P becomes PRINTABLE_VERSION, and the old Xlsx, Html and Pdf members become EXCEL, HTML and PDF.

The second problem is name clashes. This file imports both Torrira.Reporting.GenericReportRequest.xml and Torrira.Data.Reporting, probably. Both seem to define Report and Statistic, so the short names stop resolving. I could fully qualify every use, but the files are long. Per-file using aliases that pin Report and Statistic to the GenericReportRequest.xml types are smaller and match what the other files do for ObjectGroup, ReportObject and Project. I need to check that nothing in this file really meant the Data.Reporting versions of those names. A test should confirm that each export method gets a renderer of the expected concrete type and renders the same output as before.